After pressing and releasing the gas pedal in a level and then going back to the garage through the pause menu, a swipe starting where the pedal was does not turn the car-selection camera as it should. Garage swipes must work anywhere on screen, whatever controls were used in the level.

The pedal appears to hold on to touch state after the level is left. A finger on pointer 1 at the pedal's place, released, then pause and main menu, brings the player to the garage. There a swipe starting at that same spot does not turn ChoiseCarCamera. The likely cause is that MyPadelDrag, or whatever routes touches to it, keeps a claim on the pointer, or stays registered as a touch consumer after the scene changes. The camera then probably treats the touch as taken. I need to find exactly where that claim lives and clear it when the pedal is released or torn down. I should not special-case the camera. The sibling fixes for the deactivated pedal and the disabled wheel follow the same idea: release state at the source.

The test belongs in the existing steering job. It presses and releases the pedal, leaves through PauseButton and MainMenuButton, and waits for the garage to load. Then it reads camera.x, swipes 100 pixels right from 1088,192, and asserts the camera moved by about 30, within x+29 to x+31. That pins down both that the touch reaches the camera and the normal swipe-to-rotation scale.